The print option that carries the A5 layout choice for store transfer documents is named `IncludeDetails`, which suggests it controls detail lines rather than paper size. Anyone reading or extending the PDF export can misread what the flag does. It should be named for what it actually means.

Right now the options object has a public bool `IncludeDetails`. The code that fills in the options sets it from `StoreDocumentPrintLayout.UseA5(settings)`. `ExportPdf` then passes it, along with `showCost`, into `TransferReportBuilder.BuildTransferReport`. So the value is really "use the A5 layout", but the name says "include details". The comment in `ExportPdf` repeats the confusion by calling it the "detail" flag. The behaviour is fine. The problem is the misleading name, which makes it easy to wire the flag to the wrong thing later.

I'll rename the field to `isA5`, matching the lower-camel style of `showCost` and `preservePaper`. I'll also fix the comment so it talks about the cost and A5 flags. I'm renaming rather than adding a second field, so the meaning doesn't drift between two flags.

Every place that assigns or reads the field has to change with it. That includes the options setup that calls `UseA5`, and probably any other place that builds these options, which still needs a look. The parameter name inside `BuildTransferReport` should also be checked so it says the same thing. No behaviour changes, so a test only needs to confirm that a saved A5 setting still produces the A5 report in the exported PDF.